The generated message classes (ErrorReason, GmailBackupJobStats, AttachmentOffsetInfo and their siblings) are full of casts that do nothing. Every field dispatch switch computes `fieldId % (int)10`, which casts an int literal to int. That makes the accessors harder to read and review, and it clutters diffs whenever the classes are regenerated or edited by hand. I want these redundant casts gone so the dispatch reads as plainly as what it does. Behaviour must stay exactly the same: every field id must still route to the same case and the same exact-id check.

Each generated class dispatches its field ids the same way. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switch on the last decimal digit of the field id, then match the exact id inside the case. addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance have empty switches over the same expression. In every one of these the expression is `fieldId % (int)10`, sometimes inside an extra pair of parentheses. fieldId is already an int and 10 is already an int literal, so the cast has no effect. It is only noise, probably left over from how the code was produced.

The fix is to drop the `(int)` in every occurrence in this file and leave everything else as it is. The alternative would be a broader cleanup: removing the doubled parentheses around the switch expression, or deleting the empty switches in the map and element helpers, since they do nothing but fall through to base or return null. I am not doing either here. The empty switches are kept because they are where map or element fields would go, and keeping the outer parentheses keeps this change to one mechanical edit that is easy to verify. It is the same kind of edit that removes `(object)` boxing casts and `((long)(...))` wrappers in attribute arguments elsewhere.

On semantics: `%` on two ints in C# gives an int, and for a negative fieldId the result can be negative. That is true with or without the cast, so any negative-id behaviour stays the same. No field id in these classes changes, and no case label or exact-id comparison changes. The comments about digit dispatch stay correct, for example 16401142 going to case 2, 6368371 and 8126901 sharing case 1, and 2420395 and 10244275 both landing in case 5.

The same edit has to go to every class in this file: ErrorReason, GmailBackupJobStats and AttachmentOffsetInfo, in all eight dispatch methods of each. If one is missed nothing breaks, but the file is left inconsistent. Other generated files that carry the same redundant casts get the matching cleanup. Whatever produces these files probably needs a look so regeneration does not bring the casts back, but I have not confirmed how these files are maintained.

There is nothing new to test, so the goal of testing is to show that behaviour is unchanged. A round-trip test per class would do this. For every known field id it sets a value through setFieldValue, reads it back through getFieldValue, and checks that getFieldDef and getFieldAttribute return non-null for a declared field. An unknown id, or one whose last digit matches a case but whose exact id does not, should still fall through to the base class. Any serialization tests that already cover these types should still pass as they are.

The risk is low. The main thing to guard against while editing is accidentally changing the divisor or a case label. I will search afterwards for any remaining `(int)10` and for any `% ` expression that is not `% 10`.